The particle renderer always draws one particle fewer than are alive, so a lone particle never shows. Large batches can also exceed Unity's instanced-draw limit. And the alive count is worn down while drawing. Every live particle should render, within the engine limit, and the alive count should stay intact.

Right now each batch passes `Math.Min(value, particlesAlive - 1)` to `Graphics.DrawMeshInstanced`. That subtraction drops one instance every frame, and with exactly one particle alive it asks for zero. The loop then takes `RENDERER_LIMIT_SIZE` off `particlesAlive` itself. So the real alive count is consumed as a batch counter, and anything after the loop that reads `particlesAlive` probably sees a wrong or negative number. I also have the batch size at 1024, but Unity's `DrawMeshInstanced` accepts at most 1023 instances per call.

I'll set the limit to 1023. Inside the `particlesAlive > 0` branch, I'll copy the count into a local `remaining` and decrement only that copy. Each batch then draws `Math.Min(value, remaining)` with no off-by-one. That is simpler than restoring `particlesAlive` after the loop. How `matrices` is filled and how `matricesArrayIndex` is computed use this same constant, which I still need to check.

A test should cover counts of 1, 1023, 1024 and a larger value. In each case the total drawn should equal the alive count, no call should exceed 1023 instances, and `particlesAlive` should be unchanged after drawing.